The test for cancelling a PvP search cheats. It calls the searching dialog's close handler directly, so nothing checks that pressing the device back key (Escape) during matchmaking really cancels the search and gives up the ticket. The test should drive the real back key through the back-button object and confirm the search is cancelled.

Right now SearchCanBeCancelledAndChallengeErrorsAreShown waits until a MatchmakingView exists and model.MatchmakingTicket is set. Then it calls matchmaking.SearchingDialog.HandleCloseClick() "as the close button does". That only covers the close-button path. The back-key route, which is the one Android users actually hit, is never tested. For the key to reach anything, an AndroidBackButtonView has to be in the first scene and be mediated. So I'm binding AndroidBackButtonView to AndroidBackButtonViewMediator in the mediation binder. AppHost.StartReturningPlayer also needs an overload that takes a factory for that object, plus a flag. What the flag means still needs a look when I write it.

In the test I set Escape down, run one EngineLoop frame, and release it. Escape stays held for exactly one frame, so one back press is read. Holding it longer could make the press count twice. The assertions stay the same. IsCurrentlyMatchmaking must be false right after that frame, and the MatchmakingView must go away. The challenge-error half of the test is unchanged. I'm updating the test's comment to say where Back comes from.